The directory tree and nearby controls use cryptic one-letter or throwaway local names such as o, trig, c, m, s, g, cpos, t, things and back. That makes navigation, scroll-into-view and menu code hard to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In ChDir, the callback passed to TraverseToPath gets a WindowsDirectory that the traversal has reached, and the code calls it o. The loop then walks each OptionalExpander found under the container and calls it trig. Both names hide intent. I'm renaming them to foundDirectory and expander. The logic stays the same: match on either foundDirectory.FullPath or the target path, call BringIntoView, and break out of that container's search. Expanders not yet realized in the visual tree are still skipped, as the existing comment says.

The same cleanup applies across the neighbouring controls. In the dropdown textbox, c, m and s become textbox, middlePart, menuItem and border. In the credentials button, FTPInfo becomes connectionInfo, which fits better since WebDAV uses it too. Elsewhere cpos becomes editText, g becomes grid, t becomes changed, and things and back become segments and parentPath. These are pure local renames and touch no public member, so nothing outside these methods should need to change. No new test is needed. The existing behaviour, such as the parent-path computation for UNC and drive paths, should just keep passing as before.